In the tournament game-over screen, the method that fills one leaderboard row takes a parameter named `rowCount`, but the value it receives is the index of the row being written. The misleading name invites off-by-one mistakes when someone next edits this code. The parameter should be named for what it is, with no change in behaviour.

`UserVsUserplayerRankDisplay` takes a key, an integer and a time. It uses the integer to index `ScrollGameObjectList`, writes the localized time into child 3 and the player's name into child 1. When the trimmed name matches `ServerAPIManager.Instance.userName`, it stores the lap time, calls `PlayerPositionUpdate` with the same integer and assigns it to `userPosition`. In every one of these uses the integer is a position in the list, not a count. A reader who sees `rowCount` could reasonably think it needs a minus one before indexing, or that `userPosition` holds the number of rows. Renaming it to `rowIndex` matches how it is actually used.

This is a pure rename of a private method's parameter. Positional callers are unaffected. I still need to check whether any caller uses a named argument `rowCount:`, since that would stop compiling. I am not adding a new parameter or changing any indexing. The existing comments about truncating milliseconds and about duplicate names stay as they are. No new test is needed beyond confirming the project still builds and the rows fill exactly as before.